Logging in, or opening the process view, fails when the user name or password contains a ';' or '='. The values are pasted straight into the connection string, so the string splits wrongly. Credentials with such characters should connect and run queries like any others.

In this spot the connection string is built by interpolation: Host, Port, Database=postgres, User ID, Password, Timeout=120 and CommandTimeout=300 are joined with ';'. The text of tBUtilizator and tBParola goes in raw. A password such as a;b=c therefore ends the Password value early and leaves a stray fragment that the parser misreads. I'll build the string with DbConnectionStringBuilder and set each key through its indexer. The builder quotes values that contain separators, while the key names and both timeouts stay as they are now. I could escape the characters by hand, but that is easy to get wrong.

The same interpolation appears in the other forms. Most of those places also trim the password, so I'll keep the password exactly as typed in all of them. The code that already uses NpgsqlConnectionStringBuilder just stops trimming. A test should create a role whose password is a;b=c, log in with it and confirm that the settings grid loads rows.